The game-over menu and the in-game screen both keep the stored best score in a field called `tempScore`. That name hides what the value is, the best score read from PlayerPrefs, and makes the high-score checks harder to read. The field should get a clear name, and behaviour must not change.

In `_GameOverMenu`, `Awake` reads `PlayerPrefs.GetInt("BestScore")` into `tempScore`. Later the game-over logic compares `_BaseClass.Score` against it with a strict greater-than. If the score is higher, it writes the new best and activates `NewBest`. The field isn't temporary at all. It holds the saved best score as it was when the scene loaded, so `bestScore` says what it is. `_Ingame` has the same field and the same `UpdateHighScore` comparison, so I rename it there too and keep the two classes matching.

This is only a rename of private fields, so nothing outside each class can depend on the old name. The PlayerPrefs key "BestScore" stays as it is, so saved data is unaffected. The comparison stays strict, so matching the best score still doesn't count as a new best. No new test logic is needed. A check that a higher score still updates "BestScore" and shows `NewBest`, while an equal score does not, would confirm nothing moved.